The sync business files for the ERP, CMSQ, QFBJ, GongMao and HuiHuang integrations carry long lists of unused using directives. This clutters the files, causes IDE warnings and hides each file's real dependencies. The import lists should be pruned so that only the namespaces the code actually uses remain, with no change in behaviour.

This file sits in Raldalin.Business.SyncDo.Software.ERP.Base. It imports System.Linq, System.Text and several Raldalin namespaces: Models.Enum, the ORM and MainDB contexts, DBView, Web, Security and Encrypt. The class body probably uses none of these. What it does need is System, System.Collections.Generic, System.Data, Models.Model, Utilities.DataBase and Utilities. I keep those and drop the rest. The other SyncDo files get the same cleanup in the same pass.

Some subclasses rely on an import such as Software.ERP.Base or CMSQ.Base only to resolve their base class. Dropping that import and writing the base as Base.BaseOrder or Base.BaseConfig is the lighter option. Keeping the import would just to make one name resolve. The risk is that an extension method, for example from Linq, or a type resolved through a removed namespace, quietly stops compiling. No test is needed beyond a clean build of the project and the existing sync tests still passing, since runtime behaviour should not change.